The serial port settings loader (mode, baud, parity, stop bit, bits per byte) read from the registry carries redundant string casts on values that are already strings. This clutters code that is being cleaned up project-wide. The settings should be read exactly as today, with no change in behaviour, but in a plainer form that is easier to read and maintain.

Each of the five registry reads first checks that regkeyComConfig.GetValue(name) is not null. It then calls ToString() on the result and casts that to string before storing it in m_SerialPortMode, m_SerialPortBaud, m_SerialPortParity, m_SerialPortStopBit or m_SerialPortBitsByte. ToString() already returns a string, so the (string) cast does nothing. The fix is to drop the cast and keep everything else as it is: the null guard, the ToString() call, and the Close() on the key afterwards. I'm not reworking this into a helper or a loop over value names. The goal is a no-op tidy-up in line with the other simplifications being made alongside it, such as inlining the ComboBox locals in the change handlers.

On edge cases, nothing changes. A missing value still leaves the field untouched, because the null check stays. A value of any registry kind is still converted through ToString(). A test only needs to show that the fields come out the same for present and absent values of each of the five names.